The long enemy test in EnemyTests, the one that covers the walker on a raised floor, overlapping bud volleys, parry-only humanoid damage and the slime dent, repeats the same setup four times. Each time it starts a fresh host on a new data folder, waits, opens the console, types a spawn command and closes the console. Only the enemy name and the wait differ, so the real checks are hard to see and the four copies can drift apart. I want that setup written once and used by all four scenarios, with no change to what the test checks.

Each scenario in AiWalksLevelOnARaisedFloor... now does the same steps inline. It calls TestHost.Start(TestHost.NewDataFolder()), runs "wait 1" or "wait 1.5", runs "key C", types "spawn <enemy>", then runs "key C" again. This happens for enemy_walker, enemy_bud, enemy_humanoid and enemy_slime. The walker section is a little different: it reads GameHandler.instance.playerLiving between the wait and the console keystrokes. The other three go straight through.

I'll add a local function inside the test method. It takes the enemy name and a float wait, runs that sequence and returns the started Commands. I'm choosing a local function over a private helper on the class because it's only used here, and keeping it local keeps the setup next to the scenarios that rely on it. If another test needs it later, it can move out. The wait comes in as a float, so I have to format it with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would produce "wait 1,5" and the console command would probably fail to parse. The commands it produces must read "wait 1" and "wait 1.5", which is what the test sends now. Invariant formatting of 1f and 1.5f should give exactly those strings.

The one ordering change is the walker's player lookup. It will now happen after the spawn instead of before it. The player comes from GameHandler.instance.playerLiving. It probably exists once the host has started and the wait has run, and spawning an enemy should not replace it. Still, I'll confirm that the same reference is returned and that the later assertions about the player still hold. The slime scenario keeps its extra "wait 0.3" after the helper returns, because that wait is specific to that scenario. Each scenario still reassigns host to the new Commands, exactly as before.

No other files need changes. The test itself is the check: every assertion has to pass exactly as it does today. That covers the walker's speed on the floor and its AI stopping on death, the per-volley projectiles with unconstrained rigidbodies, the humanoid health of 20 - 5, and the slime dent direction. If any of them shifts, it would point to the reordered player lookup or to the wait formatting.